Showing the reward icons for a purchase throws a null reference error when the RewardAssistant service is not available, for example in scenes or setups that lack it. The reward icon should still be shown, using a plain "x<amount>" label as a fallback when no localized description can be produced.

Inside CKPurchaserIAP, when a rewardIcon exists, the code builds itemText as "x" plus delta. It then overwrites that text at once with MonoService<RewardAssistant>.Instance.GetItemDescriptionForReward, passing rewardType, delta and SuffixLocalizationKey. It dereferences Instance without a check. If the service has not been created or registered, which probably happens in some scenes or in test setups, this throws. SetItemPlusIcon and the transform parenting that follows never run, so the icon is left half set up.

The fix is to call GetItemDescriptionForReward only when Instance is non-null. Otherwise the "x" + delta text that is already built stays in place. That fallback value already exists in the code, so this is the least intrusive option, and I prefer it to throwing or skipping the icon. A test should show that with no RewardAssistant instance the icon gets "x" + delta and no exception. It should also show that with an instance the localized description is still used.